The markers form does not build against the current project layout. It still imports a print-utilities namespace it no longer needs. It aliases CategoryMess from a namespace where that type no longer lives. Its segment open and save dialogs find the active document and the owner window through Ntime, which is no longer how the application exposes these. I want the form to compile again, and the segment load/save dialogs should keep working. They must fall back to the application's current document when the form has no document of its own.

The segment open and save handlers use thisDoc when it is set and otherwise fall back to Ntime.CurrentDocument. From that document they take its directory and build a "RemoteDef" subfolder for the dialog. The save dialog is also parented with Ntime.Handle. The file aliases CategoryMess as Ralralin.Utilities.CategoryMess and imports Ralralin.PrintUtils, which it probably does not use. The project has standardised on Program.startup as the single entry point for the main form. Other files reaching for MainForm, CGlob.CurrentApp, Assay.Current or MainProgram.MainForm are moving to it too. That is probably why Ntime and the old CategoryMess path no longer resolve.

I'll keep the null-coalescing fallback as it is and only swap the source: Program.startup.CurrentDocument, and Program.startup.Handle for the dialog owner. I could add a local helper or keep a static Ntime shim. But the rest of the codebase already calls Program.startup directly, and a shim would just hide the migration. CategoryMess becomes an alias for Ralralin.CategoryMess. I drop the PrintUtils using, but only after checking nothing else in the file needs it.

There is one edge case I don't change. If thisDoc is null and Program.startup has no current document, reading FileName from the null document fails just as before. The open dialog still passes the CategoryMess.Info key through Utilities.GetString, so I need to confirm that overload still resolves with the new alias. To test, I open the markers form without a bound document and check that the open and save dialogs start in the current document's RemoteDef folder. I also check that the save dialog is owned by the main window and that SfM_s_segmt receives the chosen file name.